The project-listing code that builds light project proxies from tasks and scopes casts its values to IBusinessObject and INamedObject again and again just to read Oid and Name. The same pattern shows up wherever a task's Oid is compared, such as the lookup that rebuilds a single LightProject by id. The casts clutter the code, hide which members ITask really offers, and make these lines harder to read and review. The goal is to read those members straight from the task and scope objects. Results, grouping and matching must stay exactly as they are now.

Right now the code groups scopes by their parent's Oid. It gets that value by casting scope.Parent to IBusinessObject. It then looks up each project's scope by casting the task to IBusinessObject. It fills ProjectName, Responsible and Department by casting task and currentscope to INamedObject. Further down, the loop that finds _lightProjectID compares ((IBusinessObject) task).Oid too. ITask probably inherits from IBusinessObject and INamedObject, and Parent probably returns something that exposes Oid, so these casts do nothing. They are leftovers that make the code noisy, and readers may think a cast could fail here.

I plan to drop the casts and use task.Oid, task.Name, scope.Parent.Oid and currentscope.Name directly. I won't add helper methods or local variables to cache the casts, because the members can be reached as they are. I do need to confirm that ITask and the type of Parent expose Oid and Name through inheritance, with no explicit interface implementation that would make the cast required. If Oid or Name were declared separately with new on ITask, the direct access could bind to a different member. I need to check that before trusting that behaviour is unchanged. Dictionary keying stays the same: the first scope seen per parent Oid still wins, and projects without a scope are still skipped. In the lookup loop the assignment still sits inside the foreach with no break. If more than one task matched _lightProjectID, the last match would win, the same as now.

Elsewhere, a related cleanup removes a redundant (long) cast on fileBytes.Length where size is set. That only holds if that field's type takes the int as it does now. A test should build a few tasks with scopes and check that the Oid, Name, Responsible and Department values in the proxies match what the code produces today. It should also check that the lookup by _lightProjectID still finds the right project.